In the process manager tree, a fee group node under the fee schedules ("BLDGFEES@FS", for example) does not list the fee types that belong to that group. Fee types can only be reached and deleted through the fee type grids of their application type. We want expanding a fee group node to show its fee types, labelled as code and description. Each of those nodes should open the same update view as the grid does and should be deletable from its context menu. A deletion should remove the node from the tree. Without this, a group's membership cannot be seen or managed from the place the group is shown.

Today the fee type delete handler reads only the grid. It gets the "gridFeeTypes" GridState, takes the first of its DeletedKeys, loads that fee type, and checks whether the fee type is still in use. It then deletes inside a transaction, or it shows a message. In both failure paths it calls sc.Refresh(true) so the row reappears. When there is no grid state, or no deleted key, nothing happens. A fee group node has no grid, and the tree has no child nodes for it, so none of this is reachable from the group.

First, the tree needs a loader for "<code>@FS" nodes. The dispatcher elsewhere will send such ids to it. It resets the node, then loads a FeeTypeCollection filtered on FeeType.FeeGroup.Code equal to the id with "@FS" stripped. Each fee type is added through the existing AddFeeTypeTreeCommands, labelled FeeCode + " - " + FeeDescription and keyed by FeeTypeKey. I reuse the existing helper, so these nodes carry the bare fee type key as their id and get the same menu as fee type nodes elsewhere. That bare numeric id matters for the next two pieces.

For delete, I keep the grid as the first source. When it reports no deleted key, I fall back to the tree's TreeSelectionState and accept its ActionNodeId only if int.TryParse succeeds. Ids such as "REGULAR_2@APPLICATIONTYPE" or "BLDGFEES@FS" will not parse, so only a fee type node can reach the delete path this way. A fromGrid flag records which source was used. The key is then either DeletedKeys[0] or the parsed node key. The two Refresh calls must be guarded by fromGrid, because sc can be null on the tree path and would throw. After CommitTransaction I add a CmdTreeDeleteNode for the deleted key, so the node disappears whichever way the deletion came.

Update is handled in another file. There, a node whose id equals the fee type key skips the grid-binding prefix choice and NodeTypeMatch. That code still needs an application type node id to parse, so I add a helper that builds it. The helper loads the fee type by key and indexes an array of m_REGULARPREFIX, m_ATCOSTPREFIX, m_INITIALDEPOSITPREFIX and m_ADDITIONALDEPOSITPREFIX by (int)FeeClass. It appends the application type key and m_ApplicationTypeNodeSuffix to get something like "REGULAR_2@APPLICATIONTYPE". The cast assumes FeeClass follows that order, as ApplicationFeeType is meant to. I should confirm the enum values before relying on it, since a mismatch would open the wrong class or index out of range. I prefer this to parsing a class out of the node id, because the id stays the plain key that AddFeeTypeTreeCommands already produces.

Some edge cases. A group with no fee types just resets to an empty node. The loader returns the Load result, so a no-data result propagates like it does for other loaders, which I should check is harmless. On the tree path, the in-use message and the rollback still run as before, but with nothing to refresh. The existing application type refresh after commit still uses m_AppTypeCompId from the component list. On the tree path that may be whatever the manager already holds, so I need to check it does not fail.

The test should add a regular fee type with fee group BLDGFEES and check that the stored row carries the group. It should expand the fee schedules and "BLDGFEES@FS" and see both the new "TECH - Technology Fee" node and the existing "PERMIT - Permit Fee" node. Opening OnUpdateFeeType from the node should show the code and group. OnDeleteFeeType from the node should remove both the node and the database row. Finally, OnAddFeeType on the group node should prefill the group and save into it.